I want to open an object store by passing a store name, a folder and a password. If the store file does not exist yet, it should be created. A wrong or missing password should fail right when the store is opened, not later at the first read. An empty password should mean the store has no password. A newly created store should get its own non-zero identity. Store file paths are also built with a hard-coded backslash, which breaks on other platforms and doubles the separator when the folder ends in one. "main" and "main.obs" should still resolve to the same file.

GetStoreFile and StoreExists both remove a trailing ".obs" and then build the path with String.Format("{0}\{1}.obs"). That separator is fixed to a backslash. On a non-Windows system the result is a file name with a backslash in it rather than a file inside the folder, and a folder that already ends in a separator gets a doubled one. I'll switch both to IO.Path.Combine(storePath, storeName & ".obs"). The ".obs" stripping stays as it is, case-sensitive, and so does the directory creation. The doc comment still writes the result with a backslash, which is only illustrative now. One case to keep in mind: Path.Combine returns the second argument as-is when it is rooted.

The constructor takes (storeName, storePath, password). I have to check whether the file exists before anything opens it, because opening creates the file. I'll build a SQLiteConnectionStringBuilder and set Password only when the string isn't null or empty, so an empty password means no encryption rather than an empty key. The connection string goes to ConnectionManager, which opens connections lazily per thread. Because of that laziness, a bad password would otherwise only surface at the first real query. So I'll run a cheap "select count(*) from sqlite_master" right away, which forces the open and a read of the schema.

For a new store, SetIdentityHash gets a random 64-bit value made of two halves from rnd.Next(1, Integer.MaxValue). Each half is therefore nonzero and below 2^31, because the pragmas that hold them are signed. After that I build the TableMeta table, ObjectTables and StoreSettings. SetIdentityHash, CN and those three types need a look to confirm they work from this constructor order. If anything throws, I dispose the ConnectionManager and rethrow, so a failed open doesn't leave a connection holding the file.

Tests should cover several things. Creating a store, closing it and reopening it should keep the table and its items. The file should land at Path.Combine(dir, "TaskQueue.obs"). IdentityHash should be nonzero. A Nothing password should work, and probably a wrong password on an encrypted store should throw from the constructor.